When a device engine is created, its settings database may not exist yet. On removal, the engine is released only if the caller remembers to do it, and the devices control currently does that itself. Creating an engine should always leave its settings storage ready for use. Removing one through the core should always release it, whoever calls it.

Today CreateEngine in CoreStatic builds a SettingsDbStorage for the id and passes it straight into EngineSettings, which it then passes into ProcessingEngine. Nothing makes sure the database exists first. If the ProcessingEngine constructor loads settings (isLoadSettings), it can probably hit a missing database. I'll call settingsSorage.CreateDb() right after building the storage. That way every engine starts with its database in place. I still need to check that CreateDb is harmless when the database already exists, since engines are recreated for known devices. Not every caller will take care of this, so it belongs in CreateEngine.

For removal, RemoveEngine takes the engine out of Engines and drops the device from DeviceSettings. The release, though, sits in the devices control, which calls engine.Release() after RemoveEngine. I'll move that call into RemoveEngine, inside the TryRemove branch and before EngineCollectionChanged fires, and take it out of the control so nothing is released twice. A test should check that a removed engine has been released once, and that removing an id that isn't there does nothing.